The ARES player's generated scene still can't bring up object manipulation. The manipulation panel mediator and the MX Ink setting observer it relies on are missing from the scene. Adding the selection installer next to the scene installer leaves the selection panel mediator bound twice. Many scene objects also start with null GameObject references, unlinked mediators inside their nested settings, and blank assets that are missing the lists and prefabs a real asset file would have. The generated scene should start these systems the way the authored scene does, so their start-up paths actually run.

Today the builder binds only the MeasurementManager as a scene binding, and SceneParts is empty. Link walks a component's fields up to MonoBehaviour. It fills null serializable-class fields with new instances but never looks inside them. For GameObject fields it makes a blank prefab only when the field's name is in BlankPrefabs. Prefab templates get their components linked but never get GUI containers. Asset creates a bare ScriptableObject and then special-cases a few types. That was enough for what ran before, but the manipulation and selection systems need more.

The first gap is bindings. ManipulationPanelMediator has to be a scene binding so that it gets injected. EnableMxInkSettingObserver is a plain scene object that the mediators' inspectors name, so it belongs in SceneParts, where Link can create or reuse one per type. The selection installer is harder. SelectionInstaller binds the SelectionPanelMediator that SceneMonoInstaller binds as well, so every resolve in a single context would find two bindings. I don't want to edit either installer's bindings, because they are the app's own. Instead I take SelectionInstaller out of the scene context's list and give its GameObject a GameObjectContext whose only installer is itself. That makes it a sub-container of the scene's context, so its binding shadows the parent's there and stops conflicting. I find it by type name because the type may not be in the build. When it is absent, nothing changes.

Next, the fields. Tracking and similar mediators keep their mediator references inside serializable settings objects, so Link has to recurse into them. It therefore takes an object rather than a Component, and its base-type loop must also stop at object. I cap recursion at a depth of two so that self-referential or deep serializable graphs can't run away. For null GameObject fields, I use a blank prefab when the field is on a prefab (sceneObject null), is in BlankPrefabs, or has a name ending in "Prefab" (case-insensitive), because these are the things the object instantiates. Any other null GameObject field on a scene object is a part of that object. For those I make an inactive child named after the field, under the owner's transform, so that code enabling or moving it works without showing anything. This branch only applies when the target is a Component, because a nested settings object has no transform to parent to.

Prefab templates made for installer fields may themselves be GUI mediators, so I pass their components to GuiScene.Build as well. That gives them containers, just as scene mediators get them. Blank assets should look like an asset file read from disk, so Asset runs GuiScene.Fill on each new instance. For that, Fill on the GUI side has to become internal rather than private.

Other pieces go with this. The network identities on the selection and manipulation mediators' objects, the tracking visualizer prefabs in the GUI profiles, and the resets of the static folder state between starts belong to their own helpers. Where those are called from still needs a look.

A test should check several things. The scene starts with SelectionInstaller under its own GameObjectContext, and SelectionPanelMediator resolves without an ambiguous-binding error. ManipulationPanelMediator is injected, and exactly one EnableMxInkSettingObserver exists. A mediator field nested in a serializable settings object points to the scene's mediator. A non-prefab GameObject field becomes an inactive child of its owner, while a field named like a prefab gets a blank prefab. Blank assets have empty lists rather than null ones.